Under Mono, syncing local deletions to the server does not work. The reply to the batch delete call arrives with its list of IDs empty, so the client cannot act on which deletions the server accepted. Network or server failures also bypass the sync code's own error handling. Deletions should sync correctly under Mono, and failures should be caught where the rest of the sync handles them.

Right now SyncDeleteFromLocalForBatchAsync is called on the shared API client. Every call unhooks and rehooks API_SyncDeleteFromLocalForBatchCompleted, so only one handler is ever attached. The handler reads the Guid[] out value and the bool result from the event args. Mono's WCF client leaves the out values of asynchronous calls empty, so that list comes back with nothing in it. Errors only show up in e.Error and never reach the catch around the call. The login code faces the same problem and solves it by calling the synchronous method and passing the result to the existing completion handler.

I'll follow that approach. The sync already runs on a worker through bgwSYNC, so blocking is fine and I don't need Task.Run. I'll call SyncDeleteFromLocalForBatch with its out listID and build SyncDeleteFromLocalForBatchCompletedEventArgs from { listID, result } with a null error. That keeps the handler unchanged. The order in that object array has to match the generated Result/listID accessors, which still needs a check. An empty task list still gets sent. Because the handler is no longer subscribed, it cannot fire twice. A test should confirm that the returned IDs reach the handler and that an exception ends up in the catch.